The test suite only checks request bodies with a long inline JToken comparison in the reports test. New tests for feeds and other clients need the same order- and whitespace-insensitive JSON check, so there should be one shared way to assert a request body against expected JSON.

Today the reports test checks the POST body by parsing both the expected string and the recorded body with JObject.Parse. It then calls JToken.DeepEquals inside Assert.True and passes the body as the failure message. That is verbose, and it only works for object bodies. I'm adding feed tests that need the same check, and other clients will probably need it too. Copying the expression into each test would spread the Newtonsoft import everywhere. So I'll put a static AssertJson(expected, body) on the StandInServer helper, which already provides Reset and Connection.

It will use JToken.Parse rather than JObject.Parse, so array or scalar bodies work as well. Keeping the raw body as the assertion message means a failure still shows what was actually sent. The reports test then calls the helper and drops its Newtonsoft using, and the helper file gains that using. The feed test should pin down a body whose key order may differ from the serializer's output.